Three things are wrong around survival and hardcore runs. The loading screen before a hardcore, challenge or party run shows tips from the infinite-mode list instead of that mode's own tips. When a hardcore run ends, the game-over menu's score and best fields show the normal survival values, so players see zero or a stale number. Practice skeletons still walking when wave 1 begins end up carrying the wave's skeleton models as well. Each mode should show its own tips and scores, and practice skeletons should keep a single model.

The transition screen picks four shuffled indices for the tips and always reads the text from `Constants.C_TIPS.infiniteTips`. A comment says the count comes from the challenge list, so the infinite list has to be at least that long. That is a workaround, not a fix. I am reading each mode's text from its own list: `challengeTips`, `hardcoreTips` and `partyTips`. That also removes the hidden length dependency. The game-over block fills its texts from `getCurrentHighScore()` and `getHighScore()` in every mode, but hardcore runs store their score in the hardcore variants. So I branch on `m_mode` being `MODES.HARCORE` for both the score and the best score. The coin text stays as it is.

For the tests, the hardcore run test gets a check right after entering hardcore, before the first tap: the text shown in "tip1" must be one of `C_TIPS.hardcoreTips`. After ammo runs out and the game-over menu appears, "score" and "best" must both show the run's score. That matches `GLOBAL_HIGH_SCORE_HARDCORE`, which the test already checks, while `GLOBAL_HIGH_SCORE` stays 0. The best check only works because this is a fresh record, which the existing assertions imply.

The skeleton problem probably comes from wave setup assigning models to every moving enemy it finds, practice ones included. That part of the fix still needs a look in the wave code. The test enters survival at the first location, taps, and waits long enough for a `Wave` to exist. It then collects the `SimpleMovingEnemy` objects named "TutMonster" and asserts there is at least one. Each must have exactly one child transform. Without the non-empty check, the test could pass by accident if no practice skeleton survived.